The PrepaidMini code has several spelling mistakes in identifiers and comments. The most visible are the private field deviceIndentifier and the database method GetAllCahiers, and there are also typos such as "teh", "decription", "iput" and "lenght" in comments. These slow down reading and searching the code. All of them should be spelled correctly, and behaviour should not change at all.

In this class the backing field for the device identifier property is spelled deviceIndentifier. The getter returns null when the field is null. Otherwise it strips "-" and ":", uppercases the result, truncates it to at most 16 characters, writes that back into the field and returns it. The misspelling is purely cosmetic. Because the field is private, renaming it to deviceIdentifier touches only its own uses: the declaration, the setter and the getter. The normalization logic and the write-back stay exactly as they are. A sibling class has the same field and the same misspelling, and its getter returns early on null or empty, so I fix it in the same pass to keep the two consistent.

The public misspelling GetAllCahiers is different. It is a method on the database classes, so renaming it to GetAllCashiers also means updating CashiersAvailable and the settings pages that call it. I'll search the solution for any other caller before building. While I'm in there I also fix the comment typos. No behaviour changes, so existing tests should simply keep passing. The only thing worth confirming is that the device identifier output is unchanged, for example that "00-1a-2b-3c-4d-5e" still comes back as "001A2B3C4D5E".